Reading the data-server and execution-server login maps while other threads add or remove entries is not properly synchronized. This happens when capabilities are looked up for a channel and when the continuation gathers login wait tasks. Those readers do not take the same lock the writers use, so a concurrent change can corrupt or break the enumeration. Both readers should be synchronized consistently with the writers.

The capabilities lookup for the "DataServer" and "ExecutionServer" channels calls ReadCapabilities on the Values of _dsLoginsToConnectionManagers and _esLoginsToConnectionManagers. The existing comment says ReadCapabilities locks the values collection, not the dictionary that writers lock, so it does not exclude writers at all. The wait-task continuation has a similar gap. It holds the lock on _dsLoginsToConnectionManagers, but it also enumerates _esLoginsToConnectionManagers.Values with no lock on that dictionary. Enumerating a Dictionary while a writer mutates it can throw or return inconsistent data. The fix is to lock each dictionary object itself, because the comments say that is the object writers lock. Locking inside ReadCapabilities is not enough, since it only sees the Values collection and not the owning dictionary.

In the lookup I wrap each ReadCapabilities call in a lock on its dictionary. In the continuation I nest a lock on the execution-server map inside the existing data-server lock, only around the AddRange. Nesting fixes an order: data-server first, then execution-server. I need to check that no writer takes these two locks in the opposite order, or this could deadlock. I also need to check whether ReadCapabilities copies the values or returns a lazy sequence. If it is lazy, the caller would enumerate after the lock is released. A test should mutate the maps concurrently while the lookup and the continuation run, and check that neither throws.